In the serial-number assembly check, the source lookup result is named `sourceStatusList`, but the destination result is called `destjsonModelList`. The mismatched, oddly cased name makes the source/destination comparison harder to read. The destination name should mirror the source one, with behaviour left unchanged.

Right now the action fetches assembly statuses twice through `_createBarCodeService.GetAssemblyStatusList`, once for the source serial and once for `model.SerialDest`. The source result is `sourceStatusList`, while the destination result is `destjsonModelList`, with a lowercase "json" in the middle of a camel-case name. That list is used in three places: the empty check that returns the "找不到目标序列号" failure, taking `destJson` with `FirstOrDefault`, and filtering by `process_code == model.Process` to find `workorderJson`. Nothing is wrong at runtime. The problem is only that the pair of names hides how symmetrical the two lookups are.

I'll rename the local to `destStatusList` at its declaration and at all three uses. Since it is a local variable, nothing outside this method should be affected. I'll leave the other odd name, `scorceJson`, alone here to keep the change narrow. No test needs to change: the failure paths for an empty destination list, a workorder mismatch and a missing process should behave exactly as before, and a build is enough to confirm no reference was missed.